The program's start now makes a local host player with its own controller and a save read from disk, written back at context switches. The stage tests still build a throwaway player, which runs against a real save folder and bypasses the start path. Tests should use the player the start made, each with an isolated, fresh save folder.

Right now the test helper starts the stage with Program.Start and then builds its own GamePlayerInfo with IsLocalPlayer set. The other stage helper used to put that player first in PlayerManager during the spawn. Now the start itself probably registers a local host player that carries a controller and a save. That means a second, hand-made player no longer matches what the scene expects. Since saves are written at a context switch and read at the next start, a test run would also share whatever folder SaveSystemBase points at. State could then leak between tests or into a user's real save.

I'll go through a shared starter that points SaveFolder at a unique temporary directory and then calls Program.Start. I'll take the player from PlayerManager's LocalHostPlayer instead of constructing one. Because the host may already own scene heroes, Run has to return only the heroes it was handed. The tests should check that the returned heroes are the ones passed in, and that no leftover save changes the starting lock or XP state.